The test helpers that fetch the program's default MainWindow instance (My.Forms.MainWindow) dig it out through reflection with hard-coded type and property name strings. A rename breaks them only at run time, and the cause is obscure. Tests should reach that instance directly, so the compiler checks the reference.

Today Mw() in the screen tests and again in the startup tests looks up the type "IryouhiMeisai.My.MyProject" by its name string. It reads its non-public static Forms property, then fetches MainWindow by name and casts the result. If any of those names drift, the lookup returns Nothing and the test dies with a null reference, far from the real cause. The program itself reads the default instance, so building a fresh MainWindow in the tests would not exercise the same object. The tests must keep using My.Forms.MainWindow, only without going through reflection.

I'll replace the body of both helpers with Global.IryouhiMeisai.My.MyProject.Forms.MainWindow. The Global prefix matters because a bare My inside the test project would resolve to the test project's own My namespace. MyProject is Friend, so I still need to confirm that the application's internals are visible to the test assembly, probably through InternalsVisibleTo. With reflection gone, the System.Reflection import in both files is unused and goes. The existing tests that drive MainWindow through Mw() already pin down that this is the same instance the program uses.